This gameplay screen no longer builds against the current popup and input code. The hint and retry popups now expect their own button type instead of XNA's `Buttons` enum. Adding text to a hint popup now takes a second argument. The screen also still imports Farseer namespaces it does not use. I want the screen to compile again and behave exactly as before. A, X and B should still reach the hint popup and pick colour switches 1, 2 and 0. A should still answer the retry popup. Hint text should still appear. The loading fade should still look the same.

Today the screen reads presses from `XInputHelper.GamePads[G.ControllerIdx]` and forwards them with `hintPop.PassButtonPress(Buttons.A, gameTime)` and similar calls, and with `retryPop.PassButtonPress(Buttons.A, gameTime)`. After each press it sets `currentColorSwitch` and returns if the popup has closed. The popups now take the project's `Button` values, so I map A, X and B one to one to `Button.ButtonType_A`, `ButtonType_X` and `ButtonType_B`. I keep the call order and the null checks as they are. I won't convert at the popup boundary or add an overload that still takes `Buttons`. That would keep two button vocabularies alive, and the popups are meant to own theirs.

`HintPopup.AddText` now wants a second argument. What it means is not clear from this call site. It is probably a line or offset. I pass 0, on the assumption that this gives the old single-argument result, but I still need to check that against `HintPopup`. The bare `using FarseerPhysics;` goes away because nothing here needs it. The Dynamics, Contacts and Joints imports stay.

In the fade drawing, `col` becomes an `int` so that `new Color(255, 255, 255, col)` clearly resolves to the all-int constructor. I keep the `(byte)` cast on `255.0f * factor`, so the values stay exactly what they are now. Changing the clamping or wrap behaviour is out of scope. For a test, I want to check that a single A press reaches the hint popup once as `ButtonType_A` and sets colour switch 1, that X and B map to 2 and 0, and that A reaches the retry popup. The input helper's once-per-press reporting is what makes "once" hold, so the test should feed presses through that helper rather than fake them.